When a dataset has a very thin or flat side, loading it can break. The computed texture side length along one axis truncates to zero, and the resulting layout becomes degenerate: a zero-sized dimension that may end in divide-by-zero or empty textures. Both the dataset texture layout and the cubes texture layout should always allocate at least one texel per axis, so that lopsided volumes still load.

Today, after the cube root of the compression ratio is taken, each axis size is computed as `(int)(dimX / compress)` and likewise for Y and Z. In the dataset path that value is clamped only from above by `maxTextureDimSize`. In the cubes path it is not clamped at all. When one dimension is small compared with the compression factor, for example a nearly flat volume, the integer cast truncates to 0. The per-frame texel limits and the layout computed after it then work with zero, which probably leads to a division by zero or a zero-sized texture.

The fix is a lower bound of 1 on each axis before the existing upper clamp. In the dataset path the `Math.Max(1, …)` goes inside the `Math.Min` with `maxTextureDimSize`, so the upper limit still wins. I prefer this to reworking how `compress` is spread across the three axes because it is local and leaves results for normal volumes unchanged. Rounding the division up would shift sizes for every dataset. Flooring at 1 can push the total slightly past the budget the compression aimed for, which is acceptable. A test should feed a volume with one dimension far smaller than the others and assert that every computed size is at least 1 in both the dataset and cubes paths.